The grid-building loop in CircleHairQuad, which computes vertex positions, is cluttered with explicit float casts on the cell size and on the loop indices. They make the already-branchy vertex code harder to read and review. I want the casts gone, with the generated mesh exactly the same as before: same cell sizes, same vertex positions including the tiny ±1E-06 offsets at the middle rows, and the same UVs. This is a readability cleanup only. No behaviour or output should change.

Today the loop divides this.width by (float)this.uDiv and this.height by (float)this.vDiv to get cellWidth and cellHeight. Each vertex is then placed at cellWidth * (float)j and cellHeight * (float)i, shifted by half the width or height. The middle rows, vDiv / 2 and vDiv / 2 + 1, get a y of -1E-06f and 1E-06f. That y-logic stays as it is. Only the casts are noise.

In C#, a float times an int promotes the int to float, so cellWidth * j already gives the same value as cellWidth * (float)j. The divisions are where I have to be careful. The cast only makes no difference if width and height are themselves floats. If either were an int, dropping the cast would turn the division into integer division and quietly change the cell size. The expressions this.width / 2f and the float locals suggest they are floats, but I still need to check the field declarations before removing the casts there. For the index multiplications the cast is redundant either way, because cellWidth and cellHeight are float locals. The comment saying uDiv and vDiv must be at least 1 still holds and needs no change.

The mesh output should stay identical. A useful test builds the mesh with a few width, height, uDiv and vDiv combinations, including an odd vDiv so the middle-row branch is hit. It then compares vertices and UVs against values computed before the cleanup. Any nearby code with the same cast style can probably get the same treatment, but each division needs the same operand-type check.